The dmTable save round-trip test builds its own XML writer and reader to fake a save and reload. The actor tests have the same write-then-reread steps in a private helper. The tests should share one way of saving an object and reading it back, so the two copies cannot drift apart.

Right now the table test writes the table into a StringBuilder through an XmlWriter with fragment conformance. It then wraps the text in a fragment-mode XmlReader, calls MoveToContent and passes the reader to ReadFromSaveGame. The actor tests have a private SavedAndReread that does the same steps but only accepts a dmActor. The helper body is the same in both places, and the helper being private, along with the type it accepts, keeps the table test from calling it.

I'll move the helper into the shared GameDriver as a public static that takes a dmObject. That lets both dmActor and dmTable use it, assuming WriteToSaveGame is reachable through dmObject, which I still need to check. I'll write System.IO.StringReader out in full so it doesn't depend on that file's usings. Then the private copy goes away and the table test calls GameDriver.SavedAndReread(table). The test's assertions stay the same: both entries can be removed, and afterwards the table is empty.